The rack-entry validation test checks the alert shown when one of the position, type or category dropdowns is left on "Select". Its expected alert for the category dropdown does not match the wording the page actually uses. The test should check each dropdown's exact alert text so it verifies real behaviour.

Right now the loop over ddlPosition, ddlRackType and ddlRackCategory builds the expected alert by putting "Please select library rack " in front of a short suffix. That works for "position" and "type". For the category dropdown it produces "library rack rackcategory". The page's wording is probably "Please select library rackcategory", without the extra "rack ". So the shared prefix is an assumption that does not hold for every dropdown. I could special-case the category entry, or change the page's message to fit the pattern. But the alert text is what users see, and the test should describe it, not reshape it.

Instead I'll have each tuple carry the full phrase after "Please select ", and keep only that common part in the assertion. Nothing else in the test needs to move. Each iteration still posts a valid D2/2 rack with one list set to "Select". Assert.Contains then pins the exact quoted alert string, including the spacing, for every dropdown.